Several methods in the game handler are hard to read. Boolean flags share a one-letter name whose meaning changes from method to method. The two powerup list getters go through a needless object-and-cast step. The brick-counting condition carries a null check that can never fail. A local holding the "Sound" object has a misleading name. Anyone changing ball spawning, fireball upgrades, buff removal or brick counting has to decode these first. I want the code to say what it does, with exactly the same game behaviour.

Three methods lean on a local boolean called `d`, and it means something different in each. When a new ball is added, `d` becomes true if any existing ball in `mBalls` is non-null and not `isActive()`, and then the new ball is made to `followPlayer()` and `fire()`. In `setFireball`, `d` ends the loop once the first non-fireball ball has been upgraded. In `removeBuffs`, `d` turns true after the first non-null ball, so that ball has its buffs removed and every later ball is told to `die()`. I will give each flag a name that fits its job: `ballHeld`, `done` and `firstKept`. The loops, conditions and order of calls do not change.

The brick-counting loop checks `(object)bricks[i].getType() != null` before it looks at `isActive()` and the type. `getType()` is compared with the integer literals 2 and 4, so it probably returns an int. A boxed value type is never null, which makes that clause always true, and dropping it leaves the condition with the same result. Before I do, I will confirm the return type of `Brick.getType()`. If it turns out to be a nullable or reference type, the clause does real work and has to stay.

`getNormalPowerups` and `getRarePowerups` store a new int array in an `object`, then cast it back to `int[]` on return. The cast cannot fail and adds nothing, so each method can return the array literal directly. The contents stay {1, 2, 3, 4} and {5, 6, 7, 8, 9, 10, 11, 12}. Each call still builds a fresh array, so a caller that changes the result cannot affect later calls. I could have shared a single static array instead, but that would change behaviour if any caller writes into it, so I am not doing that. In `toggleMusic`, the local `aListen` holds the "Sound" GameObject, so I will name it `sound`. The lookup of its "Music" child and the `SetActive(b)` call stay as they are.

I am leaving the odd indentation of the unbraced `for`/`if` bodies alone. Reformatting it would mix layout changes in with the renames and make them harder to check. Nothing outside these methods depends on the local names. The same kind of naming cleanup is going into the menu handler in the same change, so the two files should end up consistent.

Because this is meant to change no behaviour, tests should pin down what the code does now. Adding a ball while another is held should make the new ball follow the player and fire. `setFireball` should upgrade exactly one ball, the first non-null one that is not already a fireball. `removeBuffs` should keep the first non-null ball, remove its buffs, and kill the others, including when null slots come before it. The brick count should still skip inactive bricks and type 2, and count a type 4 brick only when its current health differs from its full health. The powerup getters should return the same values as before.